The nitro button setup reads the configured nitro amount into a local variable named `nitro`, which shadows the class field of the same name. That is confusing and risks someone writing to the wrong one. Read `nitroVal` directly, and keep behaviour identical.

In the setup block, after grabbing `control` and its `CarSound`, the code copies `nitroVal` into a local called `nitro`. It then uses that local to set `isDisabled` (zero or less disables the button and hides the bar) and to set `initialNitroCount`. It also does `this.nitro = nitro`. That last line only works because of the explicit `this.`. Anyone who later edits this block and drops the qualifier would assign the local to itself and silently leave the field untouched. The cleanest fix is to drop the local and read `nitroVal` at each use. I'm assuming `nitroVal` is a plain field or a side-effect-free accessor, so reading it three times gives the same result as reading it once. I should confirm that before relying on it.

The same pattern shows up in `UserControlUI.Start`, where `Constants.Default.controllType` goes through a misleadingly named local `time` before being compared to `type`. I'll inline that one too.

No behaviour should change. A check should confirm three things. A nitro value of zero or below still disables the button. A positive value still enables `Bar`. Both `initialNitroCount` and the `nitro` field end up equal to `nitroVal`.